The location map and its directions are broken in several ways. On phones set to a locale that writes a decimal comma, such as German, the map web view gets coordinates like "39,799" and cannot place the pin. The "Directions" links open Google Maps with the business as the starting point instead of the destination. A dashboard widget can also crash when no current location is set. All three should behave correctly.

The dashboard map control has three separate faults. First, the JavaScript bridge methods getlatitude and getlongitude call Lat.ToString() and Lng.ToString() with no culture argument. Under a de-DE culture that yields a comma decimal separator, which JavaScript cannot parse as a number. I format both with CultureInfo.InvariantCulture, so the output is always a dot-separated number no matter what locale the device uses. The location activity's own getlatitude/getlongitude have the same bug, so I fix them too, and the map-location class's getmidpoint output probably needs the same treatment. Second, Directions_Click builds the maps URL with saddr=, which makes the business address the start of the route. It should be daddr=, so that maps routes from the device's position to the business. The "directions from here" handler in the location activity uses the same URL and needs the same change. Third, the constructor reads Locations.Current.HideLocation without checking for null, so I guard it. The activity gets an early return when its location is null.

Tests should run the JS calls under a temporarily swapped de-DE CurrentCulture, restored in a finally block, and assert "39.799" and "-89.644". They should tap both directions controls and check that the intent URI contains daddr= with the encoded address.